The Outlook task pane records visits with the wrong UTC offset for appointments in time zones whose daylight saving shift is not exactly one hour. Today the offset is built from the base offset plus a fixed hour whenever daylight time applies. Visits should carry the zone's real offset at the appointment's wall-clock time. Separately, filling in a default visit type can crash when no visit is loaded. Drawing the participants list also leaks GDI brushes and fonts on every paint and measure, which slowly exhausts handles in a long-running Outlook session.

The visit view turns an Outlook appointment's start and end into DateTimeOffset values. It takes the year, month, day, hour, minute and second in the appointment's own zone and resolves that zone with FindSystemTimeZoneById. It then picks the offset by asking IsDaylightSavingTime. If the answer is yes, it uses BaseUtcOffset plus one hour, and otherwise just BaseUtcOffset. The same hand-built formula appears in at least two other places in the add-in. That means the same wrong offsets reach the server no matter which path creates the visit.

The cause is the fixed hour. Daylight saving shifts are not universally sixty minutes, and the base offset of a zone can itself change across years through its adjustment rules. TimeZoneInfo already answers exactly the question we need, "what is this zone's offset at this wall-clock time", through GetUtcOffset. I'll replace the conditional with GetUtcOffset for both start and end, and do the same in the other files so every path agrees. I'll also rewrite the comment. The example of 10:00 in July in W. Europe Standard Time giving +02:00 still holds. The claim about "plus exactly one hour" goes, and the note that FindSystemTimeZoneById throws for a non-Windows ID stays.

I considered converting through TimeZoneInfo.ConvertTimeToUtc and back, but that adds a second conversion and can throw on invalid times. GetUtcOffset works on an unspecified DateTime and doesn't throw, which matches how the code already treats these values. There are two edge cases. An ambiguous time in the fall-back hour gets the zone's standard offset from GetUtcOffset. For a nonexistent spring-forward time, I expect GetUtcOffset to return the base offset rather than throw. The old code's behaviour there was similar, so I accept it, though it's worth confirming.

In the same view, the block that fills in the single visit type for a stored visit dereferences _visit.TypeId after checking only visitTypeId.HasValue. When no visit is loaded yet, that throws. I'll add a null check on _visit to that condition. It's a narrow guard and changes nothing when a visit exists.

The participants list allocates GDI objects on every draw and measure. A new underlined Font is created for the link text in both the measure path and ListBoxParticipants_DrawItem. The background fill also constructs a fresh SolidBrush for either the error colour or SystemColors.Control. None of these are disposed. I'll wrap the brushes in using blocks and dispose the link font once it has been used for CreateTextRec or DrawString. The contacts list view has the same pattern with its gradient brush, border pen, background brush and bold font, so it gets the same treatment. Unrelated fixes ride along elsewhere: the updater should tolerate a missing msiexec log, and organizer lookup goes through a helper.

For tests, I'd pin down that a July 10:00 appointment in W. Europe Standard Time yields +02:00 and a January one yields +01:00. I'd add a zone whose daylight delta differs from one hour to confirm the offset matches GetUtcOffset rather than base plus sixty minutes. I'd also check that the start and end zones are handled independently when they differ, and that the visit-type fill is a no-op when _visit is null. Handle leaks are hard to unit test. A manual check is to watch the GDI object count in Task Manager while scrolling a long participant list, and it should stay flat.